Directory listings lose or reject file sizes. For Windows-style listings the parser drops the size column, so every file comes back with no size. For the device-style format, a file of about 2 GB or more has a size that does not fit, and the whole listing call fails instead of returning entries. Large files such as images and backups are common on these servers. Listings should return correct sizes for files of any realistic size, in both formats.

The Windows-format parser reads the date and time, then checks for "<DIR>". Otherwise it strips the size column and the single space after it, and it never stores that value. It builds a FileDetail without a size, so Size is left at its default. The device-style parser does parse the size, but into an int with int.TryParse. When that fails it throws "is not a valid size (integer)!", which takes down the whole listing call. Any file of 2 GB or more hits that throw. FileDetail.Size is also an int, and its own doc comment admits that it tops out around 2 GB.

The fix widens the size to long from end to end. Size and both sized FileDetail constructors take a long. The device-style parser uses long.TryParse into a long local. The Windows parser reads the size column with long.TryParse before removing it, and passes it to the sized constructors on both the parsed-date and unparsed-date branches. In the Windows parser I use TryParse instead of throwing, so a malformed size there leaves size at 0 and keeps the record. Directories also keep size 0. The device-style path keeps its existing throw for non-numeric sizes, because widening the type does not change that choice. Callers that read Size as an int still need a look, since the type is wider now.

A test should list a device-style entry of 3000000000 bytes next to a small one, such as 396, and check that both sizes come back exactly. That pins down both the overflow and the record-by-record parsing. A Windows-format record with a size would also be worth covering.